The touch, rotation, tube-spawning and progress-slider code in GameController is hard to follow because its local names say nothing or mislead. RotateBy takes a parameter called deltaX even though it receives degrees, while OnDrag's own deltaX is a fraction of screen width. Elsewhere there are names like b, value, f through f4, perc2 and a local gameObject. I'd like these areas to read clearly, with names that match the units and meaning of each value, and with gameplay behaviour left exactly as it is. Rotation, clamping, tube placement and slider movement must not change.

The drag path runs in three steps. The mouse-input branch builds a vector called b from the negated mouse x and the mouse y. It divides the change in x by negative Screen.width to get deltaX as a fraction of screen width, and passes that to OnDrag. OnDrag flips the sign unless controls are inverted, then multiplies by revolutionsToScreenWidths * 360 to get a value in degrees. It stores this in a local called value, passes it to RotateBy and keeps it as rotationVelocity. RotateBy names its parameter deltaX, clamps it to plus or minus maxRotationSpeedInDegrees and writes its negation into deltaRotation.z. The same name therefore means a screen fraction in one method and degrees in the next, and the comments have to explain what the names should.

To fix this I'll rename b to touchPosition, so it pairs with oldTouchPosition, and rename value to degrees. In RotateBy the parameter also becomes degrees, including every clamp comparison and the final assignment. I'm only renaming, so the arithmetic, the order of operations and the tutorial guard at the top of RotateBy all stay as they are.

In SpawnTube the local is called gameObject, which hides the gameObject property that every MonoBehaviour inherits. That hurts readability and invites mistakes, so I'll call it tube. SpawnNextTube declares a float z that only ever holds 0 and is used only as the fallback when lastSpawnedTube is null. Writing 0f directly in that conditional keeps the same result: the first tube still sits at z 0, and each later one still sits tubeLength beyond the previous one.

SetSliderPos needs the most care, because I'm condensing it as well as renaming. Today it computes totalDistance + 1 twice, as f2 and f4, and divides platformCount and platformCount + 1 by it in float variables. I'll compute that denominator once as a float local called steps, then divide platformCount and platformCount + 1 by it. Because steps is declared float, both divisions are still floating-point even if platformCount and totalDistance are integers. If I left the divisor as an integer expression, the divisions would truncate to 0 and the slider would break. The denominator is the same value as before, so its edge behaviour is unchanged. For example, a totalDistance of -1 would divide by zero now just as it does today. Such a value seems unlikely, but I'm not changing anything there. I'll also pass the lerp result straight to menuController.SetSliderPos instead of through perc2.

Nothing outside this class should need to change. All the renamed items are locals or a private method's parameter, and RotateBy's signature type is unchanged. I'll keep the existing explanatory comments, since the worked examples in them still hold.

Tests should pin down that behaviour is identical. A 108 px drag right on a 1080 px screen should give a deltaX of 0.1. With revolutionsToScreenWidths at 1, that should become 36 degrees, with the sign depending on controlsInverted, and should be clamped to maxRotationSpeedInDegrees when it exceeds it. rotationVelocity should equal the unclamped degrees. For the slider, with 4 platforms landed and a totalDistance of 9, perc 0 should give 0.4, perc 1 should give 0.5, and midpoints should fall in between, which checks that no integer division has crept in. The first spawned tube should be at z 0 and the next at tubeLength.